Deploying a template with a secret is refused or allowed based on the module-wide callback URL setting rather than the template's own callback URL, which is where the secret is actually sent. The check should look at the URL that receives the secret. Separately, an instance's info page fails when an application endpoint has an address but no web URI. It should render with the link hidden.

In the deployment path, when a Secret is supplied and DevelopmentMode is off, the code compares module.config.ADS.TemplateCallbackURL.Scheme to "https". That setting is not the URL the secret travels to; each template carries its own CallbackURL string. So a template pointing at a plain-http callback can deploy whenever the global setting is https, and the reverse case is refused. I will parse template.CallbackURL as an absolute Uri and apply the scheme test to it, keeping the Secret and DevelopmentMode conditions and the existing failure message unchanged. The comment gets updated to say which URL is meant. Tests that set a plain-http callback on a template now need DevelopmentMode enabled. The refusal test should set the template's CallbackURL to http and update it, rather than changing the config key.

On the instance page, WebLink calls instanceEndpoint?.Uri.Replace. The null-conditional protects only the endpoint, so an endpoint with an Endpoint value but a null Uri throws. Adding ?. on Uri lets the existing ?? "" apply. DisplayLinkClass already hides the link when Uri is blank. A test should give an instance an endpoint with only an address and check that the address shows with the host name substituted.